Filtering the interface log by creation time breaks or gives wrong results when the app runs under a non-English or unusual regional culture. The date bounds in the query must be understood by SQL Server the same way whatever the user's culture settings are.

Right now the CreateTime filter is built with a plain string.Format. That renders CreateTimeFrom and CreateTimeTo in the current culture's default date format, and the comment above it admits SQL Server then has to parse that text. Under a culture with day-first dates, localized separators or AM/PM markers, the literal can fail to convert or be read with day and month swapped. The filter only applies when both bounds are present, and both ends are inclusive. I'm keeping both of those rules.

The smallest fix is to pass InvariantCulture to string.Format and give both placeholders an explicit yyyy-MM-dd HH:mm:ss format. Then the text is fixed however the thread is configured. Switching to parameters would be cleaner, but the whole method builds SQL by concatenation, so I'm not doing that here. With this format milliseconds are dropped, so the upper bound truncates to the second. I'll also update the comment. A test should set a day-first culture such as de-DE or fr-FR and check the emitted SQL fragment.